When EBConnect.ini has spaces or tabs around its "[MODE]" heading, the loader does not recognise the section. The test-mode addresses under it are then ignored. Headings with surrounding blanks should still count, so a balance inquiry runs in test mode as configured.

Both ini loaders find heading lines with PATTERN_BLOCK_INFO and then upper-case them, so "[mode]" still matches the later lookup for "[MODE]". The heading text itself is otherwise kept as it is. The existing comment in one loader says this outright: surrounding spaces or tabs stay and stop an exact match. A line such as "  [MODE]\t" is therefore recorded as a heading, but it never equals the key, and the mode block's settings probably go unused. The regex apparently already tolerates the blanks, so the compare is where it fails. Trimming the heading after ToUpper in both loaders is the smallest fix, and the comment should be updated to match.

Trimming only the heading keeps the keys under it exactly as they are, and they stay case-sensitive. A regression test should rewrite Host.Ini with the heading padded by leading spaces and a trailing tab. It should run the balance session for account 880012345 and expect two rows, then restore the file in a finally block so other tests are not affected.